Graph 47 payment data is a plain object holding a plain list. Editing screens therefore aren't notified when rows are added or removed, and the graph isn't tied to its owning document. Correction, guarantee-calculation and customs-value forms need to reuse and bind to it. The penalty window should also remember the last entered refinancing rate and multiplier.

Right now G47 is a bare class with IsCombineDutyAdvalor and a List<G47Item>. Nothing about it participates in the SaveObject model, so it has no MainObject and can't raise property changes. A List<T> gives grids no ListChanged events either. The new specialised graphs (the KDT, PGC and KTS variants) subclass G47. The KDT and PGC variants mirror List into a ResultList through ResultListSync.Follow, and KTSG47 subscribes to List.ListChanged and calls DoPropertyChanged, so the base must derive from SaveObject and expose a BindingList. I'm giving G47 both a parameterless constructor and one taking the owning SaveObject, matching G47Item, which gets the same treatment.

Swapping List<T> for BindingList<T> drops List.ForEach. Any existing callers would break, so a small extension that provides ForEach on BindingList<G47Item> keeps them compiling. Other usages like AddRange, Sort or FindAll still need checking across the project. Peni_Rate and Peni_coef are static on purpose: they hold the last rate and multiplier entered in the penalty window, not per-document data. A test should confirm that adding a row to List fires ListChanged and that a subclass's ResultList follows it.